Game input is blocked whenever the Huskarl panel counts as open, even in states where it is not actually taking keys, for example probably while it hands a trader's wares to the game's own store. Input should be held back only when the panel truly needs it.

Right now `PanelInput.Blocking` ORs `HuskarlPanel.IsOpen` with `PlaceMode.Active` and the other panels' `IsOpen` flags. So any time the Huskarl panel is logically open, the game's keys are withheld. `WindowsUp` already asks a different question through `HuskarlPanel.WindowVisible`, which shows that "open" and "on screen" are already treated as different things. I think the cause is that the panel can stay open while the player is meant to be working with something else. Likely cases are the game's `StoreGui` for a trader or the hover text on an NPC, and there the blanket block gets in the way.

I'd rather not change what `IsOpen` means, because other code probably relies on it for state. Instead I'm giving `HuskarlPanel` a dedicated `BlocksGameInput` and using it only here. `WindowsUp`, the other panels and `PlaceMode.Active` keep their terms. `PlaceMode` still depends on blocking and reads Escape and the mouse itself. The new property's definition still needs a look so that it is true whenever the panel's own window has focus. A test should pin down three things. With the panel window up, game keys stay blocked. In a handed-off state such as the store, they reach the game. `WindowsUp` behaves as before.